Code that talks to the game's data and helper singletons is hard to read. Every access to the player data, car data or car helper is spelled out through the generic base, as SingletonBase<PlayerData>.Instance, even though each class already exposes Instance itself. Other singletons such as PositionData and AdsCarData are already written the short way, so calls are inconsistent and long lines like the seat logic get noisy. Singleton access should be written uniformly as ClassName.Instance across the UI panels and helpers, with no change in behavior.

The seat panel handles earning coins each tick, buying a car into the first empty seat, merging two equal cars on a drag, dropping cars from waiting boxes, growing the seat list, and laying out seat images. Almost every one of these touches PlayerData. Some also touch CarData or CarHelper. Today they all reach those objects through SingletonBase<PlayerData>.Instance, SingletonBase<CarData>.Instance and SingletonBase<CarHelper>.Instance. In the same methods, PositionData.Instance and AdsCarData.Instance are written directly, and so are UIManager.Instance and FreeCarLevelUpPanel.Instance. So one file has two styles for the same idea.

The cause is only how the code is spelled. CarHelper is declared as deriving from SingletonBase<CarHelper>, so the static Instance on the base is reachable through the derived class name. CarHelper.Instance and SingletonBase<CarHelper>.Instance name the same static member. PlayerData, CarData, LanguageData and GameTimeData are probably set up the same way, and that still needs a quick look at their declarations. If one of them is not a SingletonBase subclass, the short form would not compile, or it would bind to some other Instance. As long as each derives from SingletonBase of itself, swapping the spelling changes no semantics. Nothing is created twice and no order of first access moves.

I'm choosing the plain rewrite over other options the code hints at. One option is caching PlayerData.Instance in a field on the panel. EarnCoin already does this with a local, but a field would hold a reference across lifetimes and change behavior if the singleton were ever reset. Another option is adding static convenience properties, which is just more surface. Writing ClassName.Instance keeps every access live, matches how PositionData and AdsCarData are already used, and keeps the change mechanical.

The logic stays exactly as it is. BuyCar still finds the first empty seat with IndexOf(0). It still offers the free upgrade only when carId is below MaxCarId and at least 300 seconds have passed since LastFreeCarUpgradeTS. DragCar still merges only when the target holds the same car and carId is below CarData's GetDataRow(). It still adds the merge exp and places carId + 1. SetCar still raises MaxCarId and fires MaxCarIdChange. JudgeDropRichCar still loops while CarBoxNum is above zero and a free seat exists. I'm not touching any of these conditions. EarnCoin still counts EarnCoinSpeedTime down by one, flooring at zero.

This is worth doing consistently, not just in one file. The main panel subscribes to many PlayerData events and seeds its labels from PlayerData. CarHelper reads CarData and PlayerData, and the distance panel reads PlayerData, LanguageData, GameTimeData and CarHelper. All of these get the same rewrite, and other files probably do too. A project-wide search for "SingletonBase<" outside class declarations should show what is left. The base-class declarations themselves, like CarHelper : SingletonBase<CarHelper>, must stay as they are.

There is no new behavior to test. The real check is that the project compiles and every Instance still resolves to the SingletonBase static. After that, a smoke test should cover buying a car into an empty seat, merging two equal cars, and draining car boxes into free seats. It should also check that coin gain per tick matches CarHelper.GetCarEarnSpeed(). All of these should behave the same before and after.